When a session is launched from another application and several modules are saved in the same group, loading the client's sessions can pick up the wrong "other ear". For example, if a REM right-ear session is launched and the same group also holds a REM left ear and, saved a second later, a HIT left ear, the HIT left ear can be taken as the left-ear partner of the REM launch. The companion ear that gets loaded should always come from the same module as the launch session. This matters so that each module shows and compares its own ear data.

In the session-loading code in Common.Data.Common, when there is a launch session, each module and ear is matched by group. The lookup takes the first session in `sessionsDescending` that is not `m_launchSession`, has the requested `Earside`, and shares the launch session's `Group`. Nothing in that predicate looks at the module. Because the list is in descending order, a later-saved session from a different module with the same ear and group wins over the correct one. In my scenario, the HIT left ear saved one second later gets chosen for the REM left slot.

The fix is to add `s.ModuleId == moduleId` to that group-match predicate, using the module currently being iterated, so that only sessions of the right module are considered. I prefer this to reordering or filtering the list ahead of time because the surrounding code already iterates per module and ear, and the predicate is the one place the group match is decided. A HIT session in the same group should still be able to fill the HIT slot under the same rule. I should check whether other match branches near this one (for example, fallbacks that run when the group match fails) have the same missing module check. That still needs a look.

The test should pin down exactly this ordering trap. It builds an in-memory `Database`, creates a client through reflection because its type is not public, saves REM right (the launch), REM left, and a HIT left one second later, all in one group. It sets `m_launchSession` by reflection, sets `ModuleIds` to REM and HIT, calls `LoadSessions`, and asserts that the REM left entry is the same instance as the REM left session. Because `DatabaseManager` is static, the test must reset `ModuleIds`, the launch field, close the database and clear `Sessions` in a finally block so other tests are not affected.